The gold-purchase tests in Job02BuyGoldTests each build the same "buy 1000 gold for 4 diamonds" button inline, with its amount, price and notice prefab repeated word for word. The button should be set up in a single place in the class, so the tests read more plainly and a change to the price or prefab is made once, not per test.

Today two tests in Job02BuyGoldTests each call Add<UIBuyGold> with the same setup: lGold 1000, lNeedGold 4, and objShowInfo set to InfoPrefab(). The amounts and prefab are copied line for line. Meanwhile the shared scene pieces are being moved. UIRoot, InfoPrefab, GoldLabel, DiamondLabel, Infos and Achievements are leaving Job0Scene and Job09To16Scene, and the base Scene class is taking over the builders the menu and battle tests share. So this file should depend only on builder names, not on which class defines them.

I'll add one private static helper in the class, with a doc comment saying it is the 1000-gold-for-4-diamonds button, and call it from both tests. It stays local because only this class buys gold. Pushing it up into Job0Scene would mix a single class's fixture into shared code. The values stay as they are, so each test should still click and assert the same gold and diamond results. Still to check: InfoPrefab must keep resolving from its new home and keep the same shape.